The event-argument and exception classes in the D3DUT graphics layer use automatically implemented properties, so this part of the library probably does not build with the older C# compiler or toolchain we still need to support. These classes should compile there too. Their public surface must stay the same: the same property names and types, read-only to callers, returning exactly the constructor's values.

Right now MouseEventArgs, KeyEventArgs and D3DUTException expose Button, X, Y, Delta, KeyCode and ErrorCode as auto-properties with private setters, which the constructors assign. That syntax probably needs a newer language version than the target compiler accepts, and it is the only reason these classes fail there. I'll give each class explicit private fields (button, x, y, delta, keyCode, errorCode), have the constructors assign those fields with "this." where a parameter has the same name, and turn each property into a plain getter that returns its field. I considered keeping a private setter backed by the field, but nothing outside the constructors seems to write these values, so a getter alone is simpler and keeps the objects immutable. Callers see no change, because the setters were already private. D3DUTException(string) never sets errorCode, so it keeps defaulting to 0, the same as the auto-property did.

I still need to check the rest of the file, and probably the wider project, for other auto-properties or newer syntax that would block the same compiler. InvalidCallException and any other derived exceptions may only chain constructors, but I should confirm that. A test should build each class and assert that every property returns what the constructor received, including a negative Delta and an ErrorCode passed through the (string, int) constructor. The real check is a clean build with the older compiler.